The stop-format value for dates has a different name here than in the rest of the code base, and the format editor's date type has been renamed too. This text-stop editor still uses the old name, so it falls out of step with the renamed type. Date stops should keep working as before: prefilled with today's date and typed dates normalised.

Today this editor checks `esb.StopFormat` against `StopFormatTypes.Date` in two places. When building rows, it prefills an empty value cell with today's date in dd.MM.yyyy. In `CellEndEdit` it runs `DateTime.TryParseExact` over "ddMMyy", "ddMMyyyy", "dd.MM.yy" and "dd.MM.yyyy", so "010224" becomes "01.02.2024" and anything that does not parse stays as typed. The date format kind is being renamed to `DateTime`; the Mahnwesen code likewise moves from `FormatEditor.FormatTyp.Datum` to `FormatTyp.DateTime`. Both comparisons here have to follow the new name or they stop compiling.

I only change the enum member in the `switch` case and the `if` condition. The prefill, the accepted formats and the leave-as-typed fallback stay exactly the same, so date stops behave as before. Other users of `StopFormatTypes` probably need the same rename and still need a look. A test should check two things for a date stop: an empty cell gets today's date, and "010224" still comes back as "01.02.2024".